The configuration tool does not compile. Form code calls the shared static control helpers by names that the helper class does not define. The two legend images are called as methods, but they are now properties. The invoke helper forwards to a method that may not exist at all. I want the project to build again with the form code left as it is. Setting visibility, text, location, enabled state and form size, reading text, selection and check state, and marshalling a delegate onto the UI thread must behave exactly as before.

Right now the helper class holds thin wrappers under readable names: SetVisible, SetText, SetLocation, SetEnabled, GetText, SetFormSize, GetSelectedIndex, GetChecked, and LookupString for the string table. Each one except LookupString casts its object argument to Control, Form, ListControl or CheckBox and reads or sets a single property. The form code calls these wrappers by other names. The Target tool-tip and file-dialog handlers call YQtWg0nuse87qjoaACm to fetch the font name and UqmwsGLN26ji4tAKORP to read a text box, and neither name exists on the helper class. The two sides disagree about names, and that mismatch is why the build fails.

I can fix it from either side. I could rename every call site to the readable names, but those call sites are spread across several forms and many of them are long nested expressions. Renaming them by hand risks breaking the logic to repair a naming problem. I could also add a second set of forwarding methods so both names exist, but that doubles the surface and leaves two entry points for every property. The smaller and safer step is to rename the wrappers themselves so they match what the callers already use. Whether these names are meaningful is unclear to me. They are what the call sites expect, so I take them as the contract. Wrappers that callers already reach by readable names, such as GetInvokeRequired, GetFirstResource and InvokeHelper, keep those names.

The resources need a separate fix. GetFirstResource and GetSecondResource call Resources.LimYaGHHaX() and Resources.RYJYlR1JOr() as methods. The Resources partial class declares both as expression-bodied properties, so the calls have to become plain property reads. Each read returns a fresh 16 by 16 bitmap, and that matches how the Form10 legend uses them. TURYhujCFy is still declared as a method there, so any caller that uses it keeps its parentheses.

InvokeHelper currently forwards to Mdfczqq5oG. I cannot tie that name to a wrapper with a clear job, and it is probably another missing name. Calling ((Control)first).Invoke((Delegate)second) directly makes the helper do what its name and its callers suggest. It runs the delegate synchronously on the thread that owns the control's handle and returns the delegate's result as an object. I still need to check any remaining callers of Mdfczqq5oG so nothing else depends on it. An edge case is a control whose handle has not been created yet, where Control.Invoke throws. That was the helper's intended behaviour anyway, and I am not adding a guard.

The comment in GetInvokeRequired points readers to SetText and SetVisible. After the rename those names no longer exist, so the comment has to name TW7sBZnz6oZrhiEAlN6 and sDbvBKnZbnj3xrOC1wD. I will add a short note on which property each one sets, because the new names say nothing on their own. The caution stays the same: when InvokeRequired is true, those setters must go through InvokeOnControl. None of the renamed bodies change, so the casts behave as before and the NoInlining attributes stay in place. That includes the exception documented on GetSelectedIndex, which GetSelectedIndex now carries under its new name.

The first test is that the whole project compiles with every form's call sites untouched. Beyond that, tests should check the following. Each renamed wrapper sets or returns the matching property on a real control, and GetChecked, under its new name, reflects the CheckBox state. GetFirstResource and GetSecondResource return non-null bitmaps. InvokeHelper, called from a worker thread on a control with a created handle, runs the delegate on the UI thread and passes back its return value.